The entity code saves an entity's rotation and position before zeroing them and puts them back afterwards, but the temporaries have confusing names. One method calls rotations "position0" and positions "position1", and another file uses oldX for a rotation. Rename them consistently so the save/restore is easy to read and check.

In AddToManagersBottomUp the entity stores RotationX/Y/Z in position0x/y/z and X/Y/Z in position1x/y/z. A comment has to explain which is which. It zeroes the transform so AttachTo with true makes each child's current values its relative offsets, then writes the saved values back at the end so attached children follow to the real placement. The logic is right, but the names hide what each value is. The other entity files have the same pattern with different, clashing names: rotationX next to systemX, and oldX holding a rotation beside oldPosX. That makes a rotation/position mix-up easy to write and hard to catch in review.

I'm renaming only. oldRotationX/Y/Z holds rotations and oldX/Y/Z holds positions, the same in every file, and the explanatory comment goes because the names now say it. I'm not moving the save/restore into a shared helper, because the attach steps between capture and restore differ in each method. Order and values stay the same. A test should check that each entity's X, Y, Z and rotations match their entry values after adding to managers, with non-zero starting values.